Several test classes each keep their own private copy of the same small helper that joins a starting list of game commands with further commands. One class also keeps its own helper that cuts the last listing of a window out of the game's output. The copies are identical in behaviour but written differently, and each new test class tends to add another. I want these helpers defined once, next to the game-process driver that every test class already uses, and every test to use that shared version. Test behaviour should stay exactly the same.

In this file a private static `Then(string[] first, params string[] more)` builds a new array of the combined length and copies both inputs into it. Every level test passes its result to `game.Run`, starting from `StartLevel1`, from `StartLevel(n)`, or from a cloned and edited start array. Other test classes have the same helper. One copies arrays the same way, and one builds the result from a `List<string>`. A further class has a private `Section(output, window)` that finds the last line equal to the window name and returns that line together with the indented lines under it. That is four copies of two ideas across the suite, and I expect more as test classes grow.

The natural home is `GameProcess`. Every test already constructs one and calls `Run` on it. A separate static utility class would work too, but it would be one more thing to find, and these helpers exist only to feed `Run` and read what it returns. I am adding `public static string[] Then(string[] first, params string[] more)` there using the `List<string>` form: copy `first`, `AddRange(more)`, return `ToArray()`. The result is the same as the array-copy version, elements of `first` then `more`, in order, as a new array. Inputs are never mutated, which matters here because `StartLevel1` is a shared static readonly array. The tests that swap a command still clone it before editing, and that stays as it is.

I am also moving the window-slicing helper in as `Block`, keeping its body the same. It prefixes a newline so the first line can match, takes `LastIndexOf("\n" + window + "\n")`, and asserts with the message "window not shown" when it is missing. It then ends the block at the next newline followed by a non-space character, or at the end of the output. Because it calls `Assert.True`, `GameProcess` needs `using Xunit;`, plus `System.Text.RegularExpressions` for `Regex` and `System.Collections.Generic` for the list. Putting an xunit assertion inside the process wrapper is a small coupling, but this class only lives in the test project, so I accept it.

In this file the change is mechanical. I delete the private `Then` and qualify every call as `GameProcess.Then(...)`, leaving the arguments untouched. Qualifying the calls, rather than keeping a one-line forwarding wrapper, makes it obvious where the helper lives and stops the copies from coming back. The `Last` helper stays local for now. It does a different job, returning everything from the last listing of a window onward, and it is not part of this consolidation.

The other classes get the same treatment. The equipment and weapon class loses its `Then`, and the tutorial and login class loses its `Then`, with its `Account` helper now delegating to `GameProcess.Then`. The daily-copy class loses `Section` and calls `GameProcess.Block` instead. After removing `Section`, its now-orphaned comment line and the `Regex` and `Assert` usings in that class still need a look, and I should search the whole test project for any remaining `Then(` or `Section(` callers before building.

No new test is strictly required, because the existing tests are the check: each one should pass unchanged, with the same command sequences going to `Run`. If I want to pin the shared helpers down, a quick fact could cover three things. `Then` should keep order and leave `first` unmodified. `Block` should return only the window's line and the indented lines under its last occurrence when a later top-level line follows it. `Block` should fail with the "not shown" message when the window is absent.